Code written against a ColorBalanceTarget type, which reaches its owners through the names animation and source, cannot use ColorBalanceRef, which only has Layer and Output. The colour balance view, which refers to the output as AnalogVideoOutput, has the same problem. Both should compile against ColorBalanceRef unchanged and see the same owners.

ColorBalanceRef is a struct with two nullable owner fields, Layer (an OutputStrip) and Output (a DmxOutput). Both start null, which GetColorBalanceIndex reports as -1. Callers coming from the ColorBalanceTarget side use the type name ColorBalanceTarget and read the owners as animation and source. The colour balance view calls the output AnalogVideoOutput. None of those names exist on ColorBalanceRef today. I could rename the call sites, but there are several spread across files. Adding a second struct would split the state in two.

Instead I'll add a global using that makes ColorBalanceTarget an alias for ColorBalanceRef, next to the existing VideoClip alias. I'll also add read-only expression-bodied properties that forward to the existing fields. Because they only forward, the fields stay the single source of truth and the null and -1 behaviour is unchanged. Both source and AnalogVideoOutput return Output.

Writes through these names won't work, so I need to check whether any caller assigns to them. A test should set Layer and Output and confirm the aliases read them back. It should also confirm that a default instance gives null for all three.